When the agent cannot send remote-execution results to the central server, it caches them locally, both because its status forbids sending and after a failed submit. Today both fallback paths cache the scan task queue instead of the non-scan task queue, so non-scan results are probably lost or mixed up. Both paths should cache the non-scan queue so those results survive until they can be delivered.

In the remote-execution send routine there are two fallback branches. One runs when the agent status does not allow sending. The other runs when the data submit fails. Each branch calls submitToCacheRemoteExec_WLock on RemoteExResult and then submitToCacheRemoteExec. Both branches pass scanTaskQueue to that second call, and a comment in the first branch even says the scan queue, not the non-scan queue, is passed. The remote-execution path should probably persist nonScanTaskQueue, the queue that goes with the non-scan results being cached. With scanTaskQueue passed, those pending entries are never written to the cache, and the scan queue may be written through the wrong path.

I'll switch both call sites to nonScanTaskQueue and rewrite the misleading comment, so neither branch keeps the wrong queue. I don't plan to add a new overload or wrapper, because the existing submitToCacheRemoteExec already takes a queue by ref. It still needs a look whether scanTaskQueue is cached correctly somewhere else on these paths. A test should force each branch, blocked status and failed submit, and check that the non-scan queue's contents end up in the cache files while the scan queue's contents do not.